The eligible-device list update decides whether the repository call failed by looking for the text "400" anywhere in the response body. A valid JSON list that happens to contain "400" is thrown away, and error responses with other status codes get passed on for parsing. Failure should be judged by the actual HTTP result, and an unsuccessful call should count as "no update".

Right now GetRepoResponse returns response.Content whatever the status code. It returns an empty string only when building the request or loading the certificate throws. The caller relies on a substring test for "400" plus an empty check. It also tests for null after calling Equals on the string, so the null check comes too late to help. This rejects legitimate payloads that contain "400", such as IDs or model numbers. It lets 404, 500 and other error bodies reach JsonConvert.DeserializeObject, where they either throw into the surrounding try or turn into a bogus EligibleDeviceRoot. The variable statuscode is computed but never used.

I'll have GetRepoResponse assign the content only when response.IsSuccessful is true. Any non-success status then arrives at the caller as the same empty string the exception path already produces. The caller keeps one rule, empty means no update, and I move the null check ahead of Equals. I prefer checking IsSuccessful over comparing statuscode with 400, since a single code would still let other errors through. I'll update the summary comment too. Tests should pin down that a 200 body containing "400" deserializes, and that 404 and 500 responses leave the list untouched.